Downloading a package to a local file currently happens inside the UI-thread invoke after the save dialog, so the progress form freezes during the download and can't be cancelled. The download should run while the progress form stays responsive, a cancel during download should count as cancelled, and the temporary delivery file should always be cleaned up afterwards.

In the interactive path, the job shows a save dialog inside an invoke onto the UI thread, sets Result to SaveLocally, and then calls downloadFile(jobId) still inside that invoke. The existing comment says this is done so the job thread waits for the file to finish, but it means the UI thread is blocked for the whole download and the progress form can't repaint or react to cancel. The non-interactive path downloads on the job thread, but it sets SaveLocally unconditionally even if the user cancelled. I'll move the download out of the invoke: after it returns, if Result equals SaveLocally, call downloadFile on the job thread, then switch Result to Cancel when JobInfo.IsCancelled. The other path gets the same IsCancelled check.

Since a cancelled or failed download can leave a partial controller.deliveryFilePath behind, the caller that runs ExecuteWithProgressForm should wrap its result handling in try/finally and call IOHelper.DeleteFileRetry on that path, covering the null result and every switch branch. I still need to confirm that downloadFile honours cancellation and that deliveryFilePath is only a temporary file. A test should pin down that cancelling mid-download yields Cancel and that the delivery file is gone afterwards.